When a UI event listener dispatches another event on the same control (for example, a Click listener that raises ValueChange), the outer dispatch loses track of which event it is running. A listener removed later in that same click is then removed while the click's listeners are still being iterated. Removals made during a dispatch should stay deferred until every listener for that event has run, even when events are nested.

Today the dispatch method sets m_curEvtType to the event's type, runs the listeners over a count taken once, flushes m_clearListners of disposed entries, and then sets m_curEvtType to None. A nested dispatch of any type therefore resets it to None while the outer loop is still running. The existing comment admits this for same-type nesting, and it happens for other types too. Once the type reads None, a later RemoveEventListener for the outer type probably stops deferring and edits the list directly, under a loop whose count was fixed at the start. I will save the previous type at entry and restore it on exit instead of writing None. When the enclosing dispatch is of the same type, I will also skip the flush so that the outer loop's pending removals stay where they are.

The test needs a Click listener that dispatches ValueChange, then a later listener that removes a listener still further down the list. The order string should come out "avb" on each of two clicks: the removed listener does not run, nothing throws, and the existing click counter keeps counting. How RemoveEventListener decides to defer depends on m_curEvtType, and I still need to confirm that.